The sheet handler classes for these declarations give their click handlers different descriptive names: HandleSheet0Clicks through HandleSheet2Clicks in this class, and other names such as ToggleLockSheetN or ToggleSheetNLocks elsewhere. The host probably finds handlers by a fixed naming pattern that includes the sheet index. If so, these methods would not be picked up, and clicks on the sheets' buttons would do nothing. The handlers should follow the naming convention the dispatcher expects, so that a button click on each sheet reaches its handler again.

This class has three public methods, HandleSheet0Clicks, HandleSheet1Clicks and HandleSheet2Clicks. Each takes the spread, the tax-form info objects, the header and the clicked row and column. Sibling classes use other names again: ToggleLockSheetN, ToggleSheetNLocks, RecalculateSheet3Total and BindSheetData. The caller is probably generic and looks up methods by a name built from an event kind and a sheet index, like ButtonClick_0, CellChange_3 and AutoBindData_0. Descriptive names would then break dispatch without any compile error. I still need to check the actual lookup code to confirm the exact pattern.

The fix is to rename the methods to the convention and leave their bodies and signatures alone. One alternative is a name-mapping table in the dispatcher, but that would need an entry per form and would spread the naming problem further. Another is thin wrapper methods, but they would keep two names for the same behaviour.

The renames have to be made together across the sibling handler classes. The number after the underscore must match the sheet each body works on. For example, one sibling handler always works on sheet 4 and therefore becomes CellChange_4. Any code that calls the old names directly needs a search and update.

A test should load each form, trigger a button click on sheets 0 to 2, and check that the handler runs, for example that the expected cells are filled or locked. If the lookup is reflective, it should also check that a missing handler is reported rather than silently ignored.